The test comments in the chemistry and story test classes begin with labels like "J19:" or "J26 to J29:". These point to an outside numbering that a reader of the tests can't look up, so they add noise instead of meaning. Remove these references so each comment simply says what the test checks. The tests themselves and what they verify should stay exactly the same.

The comments above tests such as ChemistrySheetChecksTheThreeAnswers, ChemicalsHobAndSpoonStartTheMoleculePuzzle and MoleculePuzzleIsSolvedByMovingDotsAndTurningRings open with a tag like "J19:" and then describe the behaviour. The StoryTests class summary says "J26 to J29:", and several of its test comments carry J26, J27, J28 or J29 tags. One molecule comment also has "Then (J20)" in the middle of a sentence. Nothing in the tests resolves these tags, so a maintainer has no way to follow them. The descriptions after them are complete without them.

I am only dropping the tag and capitalising the next word. The remaining sentence stays as it is. I could have turned each tag into a longer cross-reference, but that would still depend on a list nobody keeps next to the code. Mid-sentence tags need care: for "Then (J20) the towel", I remove the parenthetical and keep the sentence grammatical. For "J27, the TV seen before…", I also drop the comma. No code changes, so the tests compile and behave as before. Other test files probably carry the same tags and should get a search for the "J" numbering so none are left behind.